The CUDLR console helpers "add coins" and "add moves" name their string-array parameter after what it holds ("coins", "moves"), but it is really the raw command arguments. This misleads readers. Rename it so its meaning is clear and matches the other command handlers, with no change in behavior.

Today AddCoins takes a string[] called coins and AddMoves takes one called moves. Each passes that array to GetIntParameter together with its command name to parse the increment. The names suggest the array holds coin or move values. In fact it holds the console's argument tokens, and only GetIntParameter pulls the number out. In AddCoins the name coins also sits beside inc, before and after, which makes it harder to tell which variable is the actual amount. Calling both parameters args says what they are and gives the two handlers the same signature shape.

This is a pure rename inside each method, so the only other place to update is the GetIntParameter call in each handler. The unlimited-moves logging, the Mathf.Max flooring and the Gold and MovesRemaining updates stay exactly as they are. The Command attributes dispatch by command string, so the rename should not affect binding, though I'd glance at whether anything reflects on parameter names. Existing tests for "add coins 5" and "add moves 5" should pass unchanged.